Point lists are counted inconsistently: morph shapes, polygons and outlines call a `Count()` method in some places, while the point list type is meant to expose its size through a `Count` property. All callers should read the size the same way, with unchanged behaviour, so the code builds and stays consistent.

In this class, `MorphShape.Count()` is used in three places. Interpolation uses it to decide between blending point by point and snapping to a or b. `IsDefaultAttribute` case 12 uses it to treat an empty list as default. `ICornerPoints.GetCount` returns it. The point list probably exposes its size as a `Count` property now. The method-call form is then either gone or resolves to a generic enumerable count, which would walk the points. I switch every call to the property. I don't keep a wrapper method, because two spellings of the same thing would invite drift.

The semantics must not move. Equal counts still blend. Unequal counts, for example 4 and 5 points at t 0.5, still give a. An empty list is still default. The same rewrite has to reach the other shape and emitter classes and the camera targeting code. The camera code also calls the corner interface through `CornerCount` and `GetCorner` rather than `GetCount` and `GetElementAt`; whether any other callers remain still needs a look. Tests should pin down blending versus snapping, default detection of an empty morph shape, and that `GetCount` matches the list size.